Across the search-list dialogs, the KeyPress handlers compare the typed character against bare numbers such as 8, 13 and 27. A reader has to know ASCII to follow them. The handlers should name Backspace, Enter and Escape directly, and their behaviour should stay exactly as it is.

This handler reads e.KeyChar into an int named ascii and branches on it. On 8 it trims the search text and clears the grid if nothing is pending. On 13 with pendiente set it calls GridLista_Cargar and resets the flag. Any other key falls into the "caracter valido" branch, where 27 triggers cmd_cancelar. The Spanish comments hint at the meaning, but the numbers stay opaque, and the same pattern repeats across the sibling list forms.

I'll compare against (int)Keys.Back, (int)Keys.Enter and (int)Keys.Escape. Their numeric values are 8, 13 and 27, the same as the character codes, so every condition evaluates exactly as before. That includes the negated check ascii != Enter || pendiente. A private constant per form would just duplicate what the Keys enum already provides. The sibling forms get the same substitution so they read consistently. The existing flows are still worth checking by hand: Backspace on empty and one-character text, Enter with and without pendiente, and Escape cancelling.